The managed wrappers for the ShapeFix tools, namely the split tool, shape tolerance, wire vertex, upgrade and wireframe, reach their native entry points through `TELVIBEX.Occt.Internal.Module1`. The native binding class is no longer in that namespace. It now sits in the global namespace, next to the other native types these files already use, such as `global::TopAbs_ShapeEnum`. The wrappers therefore point at a class that is not where they say it is. They need to resolve the P/Invoke class at its real location again so the library builds. The public API of the wrappers must not change.

Every native call in this file names its target fully as `global::TELVIBEX.Occt.Internal.Module1`. That covers `operator_delete` in `NativeToolBase`'s dispose path, `ShapeFix_SplitToolNew` in the constructor, and both `ShapeFix_SplitTool_SplitEdge` overloads, the one taking a param1/param2 range and the one taking a single param. The file also has a `using TELVIBEX.Occt.Internal;` directive. The binding class `Module1` now lives in the global namespace, so none of these references resolve.

The fix is to point each call at `global::Module1`. I keep the explicit `global::` prefix rather than switching to a bare `Module1` with a new using. The prefix keeps resolution unambiguous inside `namespace TELVIBEX.Occt`, and it matches how the native types like `global::TopAbs_ShapeEnum` are already written. The `using TELVIBEX.Occt.Internal;` directive no longer serves these calls, so I drop it. Whether anything else in the file still relies on it needs a check before I remove it. The argument lists, the `GC.KeepAlive(this)` after each call, and the null-check-then-clear sequence in dispose all stay as they are, so behaviour does not change.

The same rename has to happen in the sibling wrappers. `NativeObjectBase21`/`ShapeFix_ShapeTolerance` uses it for LimitTolerance and SetTolerance. `NativeWireVertexBase`/`ShapeFix_WireVertex` uses it for the destructor, Init, Fix and FixSame. `NativeUpgradeBase`/`ShapeUpgrade` and `ShapeFix_Wireframe` need it too. Any other file still pointing at the old namespace will fail to compile, and that gives a reliable sweep. The real check is a clean build. A smoke test would construct a `ShapeFix_SplitTool`, dispose it twice to confirm the second call stops at the null check, and call a `SplitEdge` overload, so the entry points are confirmed to bind at runtime.